Several test classes each carry their own copy of the same setup: making a scratch data folder, starting the app to the title screen, entering a level with its statics, and waiting on HTTP replies. These copies drift apart. The tests should share one version of each, so that a fix applies everywhere.

In MapJobsTests, the constructor builds its data folder under the temp path's "game-tests" directory with a new GUID. Restart() resets the MapButtons and PlayerProfile statics, resets FrameDriver, routes Debug.sink to the log, registers the scene builders, starts LandingScene, runs three seconds and then looks up the map. StartTests and ServicesJobsTests repeat nearly the same steps, and LevelJobsTests repeats the level-entry statics. The copies already differ in small ways. Some leave out Tutorial.tutorialIndex. Some return the log and others find MapButtons.

I want one shared place on Scenes for the data folder, the app start, the level entry and the ten-second Until loop. The other option is to move setup into a common base class, but Scenes is already the shared test helper, and static calls keep each test's own state alone. MapJobsTests passes its log's Add method as the sink. Restart must still return a MapButtons, so the shared start has to find it the same way Map() does. Level tests need some per-test statics set before the scene starts, so the level-entry helper takes a callback for them. The existing tests should keep passing unchanged, and that shows the behaviour is the same.